The UI test harness can't get through an FTP upload. The upload progress window opens on its own and closes on its own when the transfer finishes. The harness treats it as an unexpected window that needs an answer, so upload tests fail or hang. Tests need a way to declare that such a window may run untouched, and that declaration should end with the test.

Right now, when the harness looks over the open forms (newest first, after reversing the list), each one either matches the first queued answer or gets treated as unexpected. A queued answer is consumed once, but the Ftp progress window does its own work and then disappears. Answering it with an On<T> handler would be wrong, because the handler would have to close or click something and that would interrupt the transfer. Leaving it unanswered puts it on the unexpected path. What's needed is a separate, non-consuming list of predicates, kept apart from answers. Any form that matches one of them is skipped in the scan, so it never takes the head answer and is never counted as unexpected.

This list has to be cleared in the same finally block as answers, so that one test's allowance doesn't carry over into the next Run. Since the Ftp window may appear while other dialogs queue up behind it, I put the skip check first, before the answer match. Upload tests will call this next to the ServerInfo answer, and a test should show that an upload runs to its "File Uploaded Successfully" message with the progress window allowed to run.